Spawning an enemy from the single-game GUI crashes with a null reference when the character has no Enemy-type scene entry. Such characters should still spawn as enemies at the role's position instead of throwing, so this debug spawn works for every character.

In this branch `_cData` is the first Enemy-type scene entry for the character, and it is assigned straight onto `_data.SceneCharacterData`. When no such entry exists, `_cData` is null. The next statement writes `CharacterId` onto it, so it throws before `CreateCharacter` is reached. The existing comment already states this. The data object probably holds a scene entry of its own from when it was built. If so, the simplest fix is to overwrite it only when `_cData` is non-null and otherwise keep the one already there. The following lines then set its id and type to Enemy either way.

I am relying on `_data.SceneCharacterData` being non-null by default. That still needs a look where the `OneCharacterData` is created. If it can be null, the fallback would have to build a fresh entry instead. The comment gets updated to describe the new behavior.

A test should cover a character with no Enemy-type scene entry and check that it spawns with `CharacterType.Enemy` and the right id. Characters that do have an entry should still use it.